The optional "Allow the write test…" / "Back to the read-only test" link in the speed-test card should be positioned and spaced like the other card elements. Today its declared type is too general for the shared layout helpers to adjust it, so it cannot be aligned consistently.

In the speed-test block, speedExtra is declared as a UIElement. It stays null unless the stick has a file system, the write test counts as risky, d.Protected is null and we are not in demo mode. In that case it holds a Ui.Flat link that either removes the device from writeAllowed and re-renders, or calls AllowWriteTest. The chaining helpers in Ui, such as M, are constrained to FrameworkElement. M is also getting default arguments, which makes calls like one setting only the top margin easy to write. A UIElement can't be passed to them without a cast, so I want the declared type to be FrameworkElement. The card text and accent in the drive list have the same problem and get the same treatment.

Widening every helper to accept UIElement is the other option. It would not work, because Margin and alignment live on FrameworkElement. Casting at each use site just moves the problem. I still need to check that Ui.Flat's return type is a FrameworkElement, so that both branches of the conditional still assign. The null case stays as it is, so any consumer has to keep using null-aware calls. A render test should check two things: the link appears only under those four conditions, and each click does the right thing.